The paint tool's toolbox button is keyed to the polygon mode instead of the free-paint mode. Clicking it selects the wrong tool, and its checked state follows the polygon mode rather than painting. The button should select free painting and show as checked exactly when painting is active.

In CreatePaintControls, btnPolyButtonPaint gets its only state with the key GuiMode.POLY. MyToolButton reports that key through StateChanged, and ButtonStateChanged presumably switches the mode from it. So clicking the paint button puts the panel into polygon mode. The checked-sync code has the same mismatch: it sets btnPolyButtonPaint.Checked from Mode == POLY. That means the button lights up for polygon drawing and stays dark while painting. D_FreeBitmap's SupportGuiMode accepts PAINT and ERASE, not POLY, which is why the paint tool probably does nothing useful on free bitmaps today.

The fix is to use GuiMode.PAINT in both places, so the state key and the Checked comparison agree. I'm keeping the button name as it is, even though "Poly" in it is misleading, so other references stay valid. A test should press the button, assert that the reported key is PAINT, and check that the button is checked only when Mode is PAINT.